In this file in the FenviVan.MelvaTix.Elements.Common namespace, the header pulls in several Torvolio namespaces that nothing in the file uses. They clutter the file and tie it to parts of the framework it does not depend on. The file should import only what it needs and still compile and behave as before.

The header of this file imports Torvolio.CyCore.Elements, Torvolio.PrilaZo.Controls, Torvolio.PrilaZo.Manager, Torvolio.CaltaRa.Base, Torvolio.CyRoof.Base, Torvolio.CyCore.App and Torvolio.CyCore.Base, and no type in the file appears to come from them. Stale using directives like these make real dependencies harder to see. They can also break the build if a referenced namespace is renamed or dropped. The same cleanup is running across the sibling Beams, BeamTools, IxreTia and Common files. Some of those also move to renamed framework members such as NumericValueType.Length, Result.GoOn and Modifications.Delete, so the imports are probably changing along with the library.

I am removing only those directives and keeping the ones that are still needed, like CaltaRa.Elements.Roof, CyRoof, CyCore.Collections and the MelvaTix roof and IxreTia namespaces. The risk is an extension method or a type that resolves silently through a removed namespace. The compiler will flag that, so a clean build across the solution is the real test. Behaviour should not change.